Some data-building methods in the logic code create a tuple in a throwaway local with a fully spelled-out generic type, then add that local to a list. The extra noise makes these loops harder to read. They should be tidied with no change in behaviour.

Two methods do this. One builds distortion entries from mb.distance, mb.imageHeight and d. The other builds shading entries from item, mb.imageHeight and mb.shading. In both, Tuple.Create already infers Tuple<float, float[], float[]>, so the declared type only repeats what the compiler knows, and the local exists only to be handed to Add. Passing the Tuple.Create call straight into returnData.Add and shadingData.Add says the same thing in one line. The ToArray calls stay exactly where they are, so each tuple still gets its own array snapshot.

I'm not reworking the lists into LINQ projections. That would touch the loop structure, and the KeyNotFoundException behaviour when an aperture lacks the chosen distance should stay as it is. The same kind of cleanup fits the serial read helpers and a stray double semicolon elsewhere. Existing tests on the returned arrays should still pass unchanged, and nothing new needs pinning down.